On the design notice page, the issued-man submit action is too permissive. When the page is opened in edit mode, the issuing person can still submit even when they are not the current submitter. In the PM and receiver approval steps, any state other than approval is also treated as a return. Submission should be limited to the right person, and a notice should be returned only when "Return" is explicitly chosen.

In btnIssuedManSubmit_Click the guard lets the user through if they are either the issued man (GetIssuedMan) or the current submitter (GetCurSubmitMan), whatever the flag. In edit mode this means the issued man can act on a flow step that currently belongs to someone else. I want the issued-man shortcut to apply only when the flag is not "edit". The current-submitter check should stay unconditional. I am changing the condition rather than reordering the branches below, because the add/sup/change handling inside depends on the same flag and should stay as it is.

In the two approval branches, the PM one using txtPMDef and the receiver one using txtReceivedManDef, the fallback is a bare else. It marks the flow "已返回" and creates a new return flow for any state value that is not the approval one. That includes an empty or unexpected selection. Making it else if (state == "Return") means an unrecognised state does nothing, so no spurious return flow is created and no notification goes out. I should still check what the state values in the dropdown are, so that "Return" matches exactly. Tests should cover three things: the issued man is blocked in edit mode unless they are the current submitter, a Return state still produces the return flow, and a blank state leaves the flow untouched.